Each time the contacts screen loads the phone's contacts again, entries from earlier visits stay in the list. Every contact then shows up several times. Each load should show every contact exactly once. A phone that returns no contacts should not crash the debug logging.

Right now the loading path awaits GetContactListAsync from the IPhoneContactService dependency, adds each item to _viewModel.AllContacts, and then copies AllContacts into ContactsItems on the main thread. Nothing empties either collection first. Each visit reads the phone's contacts again, so every pass appends onto what the previous visit left behind, and the bound list view shows duplicates. The Console.WriteLine also reads contacts.Count before the null check. A null result would throw there, even though the code below already guards against null.

The fix is to clear AllContacts before the fill loop. I also clear ContactsItems inside the BeginInvokeOnMainThread block, right before the copy. That keeps the bound collection changing only on the main thread, and it keeps the clear and the refill in the same queued action. I'll use contacts?.Count in the log line. A test should load the screen twice and confirm each contact appears once, and it should cover a null contact result without an exception.